The local variable that holds the simulated primary key definition, in the routine that builds the `_keys` list, is called `pkew`. The name means nothing to anyone reading the code, and it makes the block that fills in the primary key's fifteen field slots harder to follow than it needs to be. Please give it a name that says what it holds. The key definition that results must not change in any way: same ID, description, field count, field numbers and position in the list. This is part of a wider cleanup of unclear local names across the data and business layers.

Today the code builds a `KeyDef` in a local named `pkew` to stand in for the primary key. It gives it `KeyID` 0 and the description "PrimaryKey". It takes `NumFields` from `recDef.NumKeyFields`. It then fills `FieldNum1` through `FieldNum15` with consecutive offsets from `recDef.StartField`, using a running counter `i`. Finally it adds the key to `_keys` before the alternate keys are read from the file definition. The comments already say "primary key" throughout, but the variable name does not match them. `pkew` is unclear, and a reader has to check the assignments to see that it is the primary key.

I will rename it to `primaryKey` to line up with the existing comments and with the "PrimaryKey" description string. I could use something shorter, like `pk` or `keyDef`. But `keyDef` would be ambiguous, because the alternate keys built just below are also `KeyDef`s. `pk` is barely better than what is there now. This matches the other renames in this cleanup, where names such as `i`, `cut`, `connection` and `returnParam` become names that describe what they hold.

The rename is purely local. The variable is declared and used only within this block, ending with `_keys.Add`. Nothing outside can observe the name, so there is no other place to update in this file. I will keep every statement as it is, including the unconditional filling of all fifteen slots and the `i++` ordering, so that behaviour is unchanged. I also won't touch `recDef`, `fileDef` or the alternate-key loop, since none of them need a new name. I need to make sure that `primaryKey` does not clash with another local or a member later in the same method. It probably does not, but a compile will confirm it.

No new behaviour needs testing, but a regression test is still worthwhile. It should check that the first entry in `_keys` has `KeyID` 0 and `KeyDescription` "PrimaryKey". It should also check that `NumFields` equals the record's `NumKeyFields` and that `FieldNum1`..`FieldNum15` run consecutively from `StartField`. Alternate keys should still follow from index 1.